The training report form has several printing faults. For the "Y5514" report type, the course picker stays empty, while it fills correctly for "Y551". On most reports the course date ("y1") never shows. On the certificate layouts, the revision and title text typed into the form are missing. One report loses its date because the title is written over it. Saving the ISO text for the first time does not fill the blank `tiso` value. Every report should show the course date, revision and title it was given, and the ISO text should save correctly.

The form's setup branches on ft222. Only "Y551" fills MultiColumnCombo3 with the company's courses for the year chosen in ccmYear1. "Y5514" is a report of the same kind and should use the same course list. The simplest fix is to add it to that ElseIf condition. Copying the query into a new branch would give two copies to keep in sync.

The missing date comes from how each report reads Patern_Date. Each one loops over the "oo" rows and calls dr("Patern_Date").Value.ToLongDateString. The DataRow indexer returns an Object, so this call is late-bound. The boxed Date has no Value member, so the call probably throws every time. An empty Catch swallows the error, and the y1 formula is never set. The fix is to call ToLongDateString on the item itself, in every place this pattern occurs. A null Patern_Date will still throw and be swallowed, so y1 stays at the report's default. That is the current behaviour for every row, so this is no worse. I am not adding DBNull handling here.

The two certificate branches load cry3 and set y1 at cry3.Formulas(19). They then write Rev and ti to cry1.Formulas(15) and (16). Those values land on a report object that these branches do not display, so they disappear. The fix is to write them to cry3. I am assuming, as the cry1 code elsewhere does, that cry3 uses formula slots 15 and 16 for Rev and ti. I should check this against the .rpt files before relying on it.

In the branch that sets y1 at cry1.Formulas(15), the title from tblLabelT is then also written to index 15. This overwrites the date that was just set. Other cry1 branches put ti at 16, so the title belongs at 16. This keeps y1 and ti apart.

The ISO text save is in the chktext = 0 path. It updates Tn_ftfy1text.tiso with TextBox3's text but filters on tt1 is null. The filter should check the column being written, so the condition becomes tiso is null. The text is still escaped for single quotes by Replace, as before. I have not changed whether the update can touch more than one row. I should still check how chktext is computed and what the other branch does with tiso. This is to confirm that a null tiso really is the "not saved yet" state.

To test, I would choose "Y5514" and check that the course picker lists that year's courses. For each report branch I would print and confirm the long-form course date appears. I would run both certificate layouts with text in TextBox5 and TextBox6 and check that title and revision show. In the tblLabelT branch, both the date and the title should print. I would start with a Tn_ftfy1text row whose tiso is null and confirm the save fills it.